Choosing camera or gallery for a new picture task should open the task-creation screen straight into picture input. It matters because the event IDs the screens share have been reorganised, and this launcher must send the startup type and request code that screen now expects.

Today pictureMethodSelected builds an Intent to CreateAudioTextNoteActivity. It puts ActivityEventID.picture into "startupType", puts the camera-or-gallery choice into "startupTypeSub", and uses the same picture value as the request code for StartActivityForResult. The shared IDs now live in DorlaFen.Droid.ActivityEventIDs, and CreateAudioTextNoteActivity reads startupType as an ActivityEventIDs value. The picture entry there is pictureNote, so the old name no longer lines up.

I'd rather not rename every use of ActivityEventID in this file, so I'll add a using alias that maps ActivityEventID to DorlaFen.Droid.ActivityEventIDs. The other references keep compiling, and only the member name changes to pictureNote, for both the extra and the request code. The "startupTypeSub" extra stays as it is. The result handler that matches this request code probably also needs checking, so that it compares against pictureNote and not the old value. A test should check that choosing camera and choosing gallery each send (int)ActivityEventIDs.pictureNote as both the startupType and the request code, along with the right sub-type.